Several student-related flows (loading kids, a kid's subjects, adding a kid, a kid's classes, and assessment actions) each dig the error message out of a failed response by hand, assuming the error payload is an object array with the text at index 1. The profile flows do the same. This duplication is brittle: any change in how errors are shaped means editing every copy, and a mismatch fails with a cast or index error instead of reporting the problem. I want every one of these flows to produce the user-facing error text the same way, from one place, with no change in the message users see today.

In this file, each flow handles a response the same way. If it is a `ResponseType.Error` and the re-auth case applies, it starts over through `@this.appService.reAuth()` with the matching starter object. Otherwise it calls `Report(callback, ResultType.NewError(...))` with `(string)((object[])error.Item)[1]`. That pattern appears five times: in the kids collection, kid subject, kid add, kid class and assessment action paths. Each copy hard-codes the layout of the error payload, with the message as a string in the second slot of an object array.

The message itself is fine. The trouble is that the payload's layout is spread across many call sites and more than one file. The profile flows repeat the same cast, and they also check for a 401 by casting slot 0 to int. I plan to move that profile check to `StudentAsyncFlows.Unauthorised(error)` and the message to a shared `AuthWorkflows.ErrorMessage(error)`. A private helper in this file would be simpler, but the profile code needs the same thing, and a local helper would leave two copies of the layout. So every error-reporting branch here should call `AuthWorkflows.ErrorMessage(error)` and still wrap the result in `ResultType.NewError` passed to `Report`.

The edge cases are about the payload. If `error.Item` is not an object array, has fewer than two elements, or holds a non-string at index 1, the current cast throws inside the async continuation. Whatever the shared helper does in those cases now applies everywhere at once. I still need to check how it behaves, whether it falls back or throws, so I don't wrongly assume it is more forgiving. The re-auth branches and the success paths, which deserialise JSON into Documents and call `getDocCol()` (or, for kid add, read `m_name` from a `StudentInfoDocument`), stay exactly as they are. I should also scan the rest of this file and nearby flows for any remaining raw `error.Item` casts, so the layout knowledge really lives in one place.

A test should check that for a non-401 error whose payload carries a message, each of the five flows reports `ResultType.NewError` with exactly that text, the same as before. A 401 error should still go down the re-auth path and not report an error, and a success response should still deliver the deserialised collection. If the helper defines a behaviour for malformed payloads, one test should pin that down as well.